In the main window, after deleting devices and then cancelling Add device (or running an Add device search that finds nothing), the grid stops showing devices. A later discovery, for example by IP address from the Discover menu, finds and stores the device, but the list stays empty. The device list should stay live after any wizard outcome: cancel, nothing found, or error. Discovery and refresh should also not stall or fail when a device probe errors or a device is deleted while its probe is running.

Before the wizard adds rows, the device table is put into load mode with BeginLoadData. The wizard's own comment says it is paired with EndLoadData "once devices were found". A cancelled run or a run that found nothing therefore leaves the table in load mode. With notifications and index upkeep suspended, rows added later by HandleNewDeviceEvent probably never reach the grid. That matches the report: the device is in the store but the grid stays empty. The fix is to end load mode on every path. In the wizard I end it right after the cancel handling, not only on the success branch. In the main window I end it in the finally block that already restores focus after the wizard, so a cancel, an empty search or an exception all leave the table usable. Calling EndLoadData when the table is not loading is probably harmless, but I should confirm that, because both places may now end up calling it.

Since I am working on how this window copes with discovery, I also look at the other paths where the list can end up stuck. HandleNewDeviceEvent takes loaderSyncObject and releases it with a plain Exit at the end. If SaveData, AddDataTable1Row (a duplicate key, for example) or the settings generation throws, the lock is never released. Every later probe and refresh would then block on it. Wrapping the body in try with Exit in finally is the obvious fix. I keep the logic inside unchanged and only re-indent it.

RefreshData enumerates hashDevices and takes the lock once per item. Probes queued earlier replace hash entries by MAC under that same lock. Between iterations, though, the enumerator is live with no lock held, and a replacement then probably makes MoveNext throw because the collection was modified. Taking the lock once around the whole walk closes that gap. Holding it while queueing work items is fine: UpdateRowDataThread only needs the lock after its SNMP calls, so the pool threads just wait until the walk ends.

In UpdateRowDataThread, the SNMP calls run without any handler. An exception there ends the pool thread, and it probably also leaves the busy mark set, since UpdateDeviceGridRow never runs to clear it. That device could then never be refreshed again. I catch the exception, log it, and let the thread carry on with the old values, just as for a device that answers with a different MAC. The hash update and the grid update still run. Also, the hash write uses the indexer, which re-adds an entry for a MAC the user deleted while the probe was running. I guard it with ContainsKey so a deleted device is not put back.

I rejected ending load mode inside HandleNewDeviceEvent or just before each row add. That would hide the imbalance instead of tying EndLoadData to the BeginLoadData it pairs with. I also rejected putting EndLoadData at the top of the wizard's method: the wizard needs load mode while it adds rows. I update the wizard's comment so it says the pairing also holds after a cancel or an empty search.

The test should reproduce the user's path in the main window. Select all rows and delete them, answer Yes, and check that the grid is empty. Then run Add device and either cancel the wizard or search an address that yields nothing, accepting the "nothing found" message. Then discover a known address through the IP address menu item and assert that the grid contains exactly that device. Both cases should run in one loop so each starts from an emptied list.